When a library scan runs several scanners and more than one of them reports the same game (same executable and arguments), or one scanner reports it twice, the game is added to the library more than once. Each game should be added only once per scan.

Right now each scanner's results go through two filters: drop anything whose GameIdentity.Key is already in `known`, then drop anything in `blacklisted`. Nothing is ever added to `known` during the loop, though. So duplicates inside one scanner's list pass straight through, and so does a game a later scanner reports again. The existing comment even admits that two scanners reporting the same game both add it.

The simplest fix is to filter with `known.Add(key)` in place of `!known.Contains(key)`. HashSet.Add returns false for a key already present, so the first copy is kept and every later one, in this scanner or a later one, is dropped. This relies on `known` being a mutable set, which I should confirm. It also means a blacklisted key now enters `known` before the blacklist filter drops it. That is harmless, since every later copy would be blacklisted anyway. One more effect: the filtered count in the progress text now leaves out the duplicates. A test should run two scanners that report the same ExePath and Arguments, plus one scanner that repeats an entry, and assert that each game is added once.